When the daily bonus gift awards a dress item, nothing marks it as new. Neither the item in the dress-up grid nor the dress-up scene button on the map shows a "New" flag. Players should see the fresh reward flagged in both places so they can find and try it.

The state unit can already tell whether an item sits in NewRewardDressItems and can remove it from there. It can also report and clear new dress scenes. Nothing on the reward path fills either set, though. Tests seeded the sets by hand, which hid the gap. The daily bonus grant buys the item and shows its icon, but it never records it as new. I'm adding one state-unit method that takes the item id and the theme key of the scene holder selling it. It adds the item to NewRewardDressItems. Then it walks every TallenorSceneID and adds each scene whose TallenorDressupData.GetSceneID matches the key, skipping scenes already listed. Last, it saves. Keeping this in the state unit means the popup doesn't need to know about scene ids.

The daily bonus view calls it with the first scene holder containing the item. I should check that this lookup always returns at least one holder. The reward pool also has to stop offering store-only IAP items. Tests should open the real gift with a fixed seed and check the New flags on the urban item and the urban scene button, with no logged errors.